Three gameplay bugs need fixing, each with a play-mode regression check. First, once the ball has rolled far enough it loses its ground lock, so it can drift vertically instead of staying pinned. Second, a crystal sector whose crystal group starts hidden ends up with no crystals: once the group is shown, touching a crystal doesn't work. Third, when the last heart is lost, the character may not stay visible afterwards, and the continue screen must still appear. All three break normal runs.

The ground check in CharacterRayController casts its ray along the ball's local down, via TransformDirection. A rolling ball turns that ray sideways. At a quarter turn about X it points along the track, misses the floor within 0.51, and the rigidbody constraints probably stop being FreezePositionY. Casting straight down in world space fixes this. In the Ball test I can rotate CharacterAI by 90° about X (0.7071, 0, 0, 0.7071), step one frame, and assert the constraints are still FreezePositionY.

CrystalManager.OnAwake collects its CrystalEvent children and EventTrigger without includeInactive. A group that starts inactive therefore gets an empty list. CrystalEvent.Init has the same gap for its Animator and ParticleSystem. Passing true to each lookup covers hidden groups. For the test I take the PlayCrystal prefab from SectorRandomEvent, deactivate its CrystalManager, and build a sector from it. I expect three crystal events. Then I activate the group and the first crystal and call TouchEvent, which should not throw.

On death, PlayDestoryEffect sets the rotation to new Quaternion(0,0,0,0). That is not a valid rotation and probably leaves the transform broken. The revival effect gets the same zero quaternion and is placed at the world origin instead of at the character. Both should use Quaternion.identity, and the revival effect should sit at transform.position. The test sets hearts to 1 with super mode off and waits for hearts to reach 0. It then checks that the MeshRenderer is still enabled, nudges the character back by 1 on z, and expects ContinueUI within 30 frames.